Two things are wrong with the rotation animator when a run finishes. With isLoop set, the object snaps back to its starting rotation and then just stops instead of playing again, and the alpha and scale animators stop the same way. With isReverse or isReverseLoop, the backwards run does not return the object to where it started: it jumps and overshoots, and the error builds up on every back-and-forth cycle. Looping should keep playing until it is stopped. Reverse playback should end at the valueFrom rotation, so ping-pong rotations stay stable.

Today the isLoop branch of OnFinishAnimation calls ClearValues, which restores valueFrom and valueTo, clears isReverseMoving and sets transform.eulerAngles back to initValue. Nothing starts OnAnimation again, so a looping rotation plays once, resets and stays still. The alpha and scale animators share this branch and fail the same way. The fix in all three is to start the coroutine again straight after ClearValues and keep it in currentCoroutine, so a later action can still stop it. ClearValues still has to reset currentAnimationTime, or the restarted run would finish at once. I need to check that.

The reverse problem comes from how OnAnimation applies rotation. It rotates by the difference between the new Lerp result and tempValue, a local that starts at zero on every run. For a run that begins right after ClearValues this is correct: the first step includes valueFrom, and a finished run leaves valueTo applied. A reverse run does not begin from a cleared state, though. valueTo is already applied, so starting from zero rotates by almost the whole target a second time. I could have each reverse run compute an offset from its endpoints, but keeping the applied amount in a field is simpler and correct for any order of runs. So appliedValue becomes a field. OnAnimation starts from it and updates it every step, and ClearValues sets it to zero at the same moment it resets eulerAngles to initValue, so it always matches the transform.

There is one edge case. The comment says ClearValues does nothing while its cached reference is null, so I will check that StartAnimation cannot begin with a stale appliedValue. A test should check that a looped rotation runs for several cycles and ends each one at valueTo. It should also check that a reverse run, and repeated reverse-loop cycles, bring the object back to the valueFrom orientation without drift.